Typing a range such as ">20 and <50" into the quantity filter box on the orders page, or into the available-quantity filter, fails or misfilters. The lowercase "and" should work the same as "AND", so users can enter two-sided ranges.

Today each filter rewrites the expression with two replacements in a row. The first turns "and" into "AND ItemQty" (or "AND ItemAvlQty"). The second turns every "AND" into "AND ItemQty". That second pass also matches the "AND" the first pass just produced, so a lowercase "and" ends up as "AND ItemQty ItemQty". The column name is doubled and the filter expression is invalid. An uppercase "AND" typed by the user only goes through the second pass, which is why it works.

The simplest fix keeps the second replacement as the single place that inserts the column name. The first replacement then only changes "and" to "AND". The same fix is needed in both handlers, the ItemQty one and the ItemAvlQty one, since they share the pattern. The empty-box defaults, ">0" and ">-1000000000", contain no "and" and are unaffected. A test should check that the "and" and "AND" forms of the same range both filter to the same rows without an error, and that a single bound still works.